Every time the editor reads or saves the per-proposal default values file (the one whose root element is ValoriDefaultProposta), it builds a fresh XML serializer. With the custom root name, .NET does not reuse these: each one generates a new dynamic assembly that stays loaded until the process exits. In a long ArcGIS session, memory therefore keeps growing and each operation pays the code-generation cost again. Reading and saving should keep producing exactly the same file format, so existing files still load, but repeated use should not leak memory or slow down.

Four places in this utility build a serializer with the same expression: new XmlSerializer(typeof(List<ValoriDefaultClasse>), new XmlRootAttribute("ValoriDefaultProposta")). One is the general reader of the proposal defaults. One is the writer, which uses empty namespaces and a StreamWriter that replaces the whole file. The other two are further readers that deserialize the same file when it exists. The constructor overload that takes an XmlRootAttribute is not in the framework's internal serializer cache, unlike the plain XmlSerializer(Type) overload. So every call emits and loads a new temporary assembly that can never be unloaded. That is a genuine leak in a process as long-lived as ArcMap, and these methods probably run often during editing.

I don't want to switch to the cached XmlSerializer(Type) overload. It would change the root element to the default name for a list, so files already saved under ValoriDefaultProposta could no longer be read back. The comment in the writer says the root name has to match the one every reader uses. Instead I'll build one serializer for the class and reuse it. I'll hold it in a static Lazy<XmlSerializer> named serializerValoriDefault in the default-values region. That way the generation cost is paid only when the feature is first used, not when the type loads. Lazy's default mode makes first-time creation thread-safe. Once built, an XmlSerializer can be shared for Serialize and Deserialize across threads. Each call site then just reads serializerValoriDefault.Value, and the existing readers, writers and namespace handling stay as they are. A side benefit is that readers and writer now share one definition of the root name, so they can't drift apart.

One edge case: if construction throws, for example because ValoriDefaultClasse can't be mapped, Lazy caches that exception. Each later access rethrows it rather than retrying. That matches today's behaviour of failing every time, so I accept it. The call sites sit inside existing try blocks, so the exception surfaces where it did before. No other file needs to change. It's worth a quick search for any other place that builds this serializer with the same root, which could then share the field.

A test should round-trip the format. Save a list of ValoriDefaultClasse, check that the file's root is ValoriDefaultProposta, and read it back through each reader with equal results. A second check should load and save many times in a loop and confirm that the number of loaded assemblies in the AppDomain stays the same after the first use.